The networking GUI scripts use bare `Screen` and `Debug` names. Those names are now ambiguous or bind to the wrong type in this project. Every place that reads the screen size or writes a log message should refer explicitly to Unity's own screen and logging types. The scripts should then compile cleanly and behave exactly as before, with the server-list window still docked to the right edge and messages still reaching the Unity console.

Today `_ConnectGuiMasterServer` places `windowServerList` using the bare name `Screen.width` (inside `checked(...)`, minus 300). The connection-failure callbacks and the NAT-test branches log through `Debug.Log`. The same bare names appear throughout the `LocalSettings` partial class files and `_MachineGun`. The cause is probably another `Screen` or `Debug` type visible to these scripts, either defined in the project or pulled in by a namespace import. Unqualified lookups then either become ambiguous or resolve to something other than `UnityEngine`. I still need to confirm which type is clashing before I treat the sweep as complete.

One option is a per-file alias such as a `Debug = UnityEngine.Debug` using. I'd rather not, because it depends on every file header, including each partial of `LocalSettings`, and is easy to miss when a new file joins the class. Renaming the clashing type is the other option, but it may reach code I don't want to touch. Fully qualifying each use as `UnityEngine.Screen` / `UnityEngine.Debug` is explicit at the call site and independent of imports. `Time`, `Network` and `GUILayout` stay unqualified, since they don't seem to collide. The arithmetic stays identical, including the `checked` subtraction and the fullscreen toggle reading and writing `UnityEngine.Screen.fullScreen`. The check is a clean compile of every touched script. The server-list rect's x should still equal screen width minus 300, and log lines should still appear in the console.